In the feedback click handler, the ShowFeedbacks dialog is held in a local called "receivedsend", which doesn't describe it and reads like a leftover from another form. Rename the local so it says what it holds, which makes the handler easier to read and maintain. Behavior stays the same.

Right now fldFeedback_Click builds a ShowFeedbacks form from profile.Feedbacks, avatar and profile.Username. It registers the form in Welcome.formBuffer under the "ShowFeedbacks" resource string, shows it modally and disposes it afterwards. The only trouble is the variable name. "receivedsend" suggests a received/sent view, not a feedback list, so anyone scanning the file is misled. It was probably copied from a similar handler.

I'll rename it to "feedbacks" in the declaration and in all three uses: the formBuffer.Add call, ShowDialog and Dispose. The constructor arguments, the resource key, and the order of register, show and dispose all stay as they are. The variable is local, so nothing outside this method refers to it and no other code needs to change. A test wouldn't add much. Building the project and clicking the feedback field to check the dialog still opens and closes is enough.